The numeric helpers here are called through unclear names like tVuE.XVuG.cVuv and wVuw, so readers can't tell that a line is a near-zero check or a degrees-to-radians conversion. Call sites should use descriptive helper names, and behaviour and tolerances must stay exactly the same.

In this file there are two such calls. One sits in the stroke-alignment guard, where !tVuE.XVuG.cVuv(this.EAuY, 1e-05) skips the shift when EAuY is about zero. The other is PointOnEllipse, where wVuw(angle) turns the angle into radians before the cos and sin. From how they are used, cVuv looks like an is-zero test with a tolerance and wVuw a conversion to radians. I'll point both at the named helpers in global::Utilities.Numerics.NumericExtensions, IsZero and ToRadians, and pass the same 1e-05 tolerance.

I'm only swapping names, not inlining Math.Abs checks, because the same helpers are used in many files and one shared, named entry point keeps them consistent. Other call sites need the same swap: yVun becomes IsOne, bVuf becomes IsNear, sVu0 becomes the float IsZero, plus NVua, CVuK and mVuX. I still need to check that each named method has exactly the same semantics, for example whether the tolerance check is strict or inclusive. A test should compare old and new results at and just beyond 1e-05, and check that ToRadians(180) equals π.